When the engine reports the requirements check as Finished, the overview still shows a progress part in tile 1. The requirements tile also keeps its own progress part instead of listing its items. Every reader should treat a finished check as "no check under way", so the screens show results once the check ends.

In this enum, Undefined is a separate value of its own, and Unknown is an alias of it. Ended and Ok are already aliases of Finished. The readers each test a different name for the idle state. The overview tests Undefined, the tile tests Ended, the requirements tab tests Finished, and the migration buttons test Unknown. So a Finished report matches the tile and the tab, but not the overview or the buttons. The second interface enum has the same split across Waiting, Undefined, Ready and None, so it needs the same fix.

I could rewrite every reader to compare against Finished. Aliasing the names to Finished is smaller, and it keeps both sets of reader names working. I will also add None as an alias here. This moves Undefined's numeric value, so I still need to check any stored or serialized values. I also need to check for switch statements that list two of these names, and for code that relies on ToString. A test should report Finished and assert that tile 1 has no active part, the tile has none, and it shows 5 items.